The daily-challenge rule test in EconomyRuleTests checks more than the rules it is meant to cover. It re-checks the coin payout, the exact number of crops left on the board and the end-of-day expiry, all of which EconomyJobTests.Daily should already cover. Because of that overlap, a change in one place means editing both tests. I want DailyChallengeRules to focus on the rules themselves. Completing a challenge needs each crop at its required level, it pays the xp, and it takes those crops but never a crop of another level. The reward formulas stay covered too.

Today DailyChallengeRules covers a lot. It checks that no challenge exists below dailyChallengesStartLevel and that creating a second one on the same day keeps the same object. It plants a crop at the wrong level, which does not let the challenge complete. Then it plants the ordered crops and asserts CanCompleteChallenge, isCompleted, that the planted crops are gone, that exactly one crop remains, the coin gain from GetCoinReward and the xp gain. It also checks the reward formulas, and finally backdates the challenge, waits, and asserts the expiry event and the replacement challenge. The coins, the crop count and the expiry overlap with what I understand EconomyJobTests.Daily covers. I still need to confirm that test really asserts all three before I drop them here, otherwise coverage is lost.

The rule that belongs here and is only checked indirectly is that completion must not take a crop of another level. So I keep a handle on the wrong-level crop (`other`) that Economy.Plant returns. After completion I assert that this exact entity is the single crop left on the board. That one check replaces both the intersection check and the Single check, and it is stricter, because it says which crop survives and not just how many do.

I considered keeping the isCompleted and CanCompleteChallenge-true assertions. But the xp assertion, 10 per order, already shows that completion happened, and the crop check shows what was taken. The CanCompleteChallenge-false check after completion stays, as do the reward-formula checks with the fixed tomato/wheat orders (105 coins, 20 xp). Since the ordered crops are no longer needed as an array, a plain foreach plant is enough, and the gold snapshot goes away.

The edge case to keep in mind is the wrong-level choice: level 3 when the first order is level 2, otherwise level 2. That crop must differ in level from the first order but share its type, so it tests the level rule and not the type rule. The header comment needs to be updated to say what this test pins down and to point to EconomyJobTests.Daily for coins, count and expiry.